The weaving-order report leaves out orders whose ABPSTARTDAT is exactly the start date the user picks. Because of this, a query such as 20261201 to 20261231 misses the December-first orders, and both the result table and the exported sheet come up short. The lower bound of the date range should include its own day, just as the upper bound already does.

The report's SQL filters with ABPSTARTDAT >:STARTDAT AND ABPSTARTDAT<=:ENDDAT. The range is open at the start and closed at the end, so a row whose start date equals strSTART never comes back. Users expect both ends of a date range to count. The fix is to make the lower comparison >= so it matches the upper <=. I'm keeping the bound in SQL rather than shifting strSTART back a day in C#. That avoids date arithmetic on the string parameter and keeps the intent readable in the query. The other conditions (GASA, GADISPOKZ, ABPERLKZ, the W% prefix) and the ORDER BY 1,2,3,4 stay as they are.

In the tests, the seed data probably already has W1-125-1 starting on the boundary day, 20261201. It was excluded before, which is why the tests expected 2 rows. With the fix, Query("20261201", "20261231") should return 3 rows, with W1-125-1 third, after W1-123-1 and W1-124-2 in that order. The export test's count of tbSource rows also goes from 2 to 3, so its row-by-row check of the sheet covers the new row too.